Creating two projects within the same second fails. The second create lands in the same folder as the first, and the file copy throws partway through because files of the same name already exist. Each new project should get its own folder however quickly projects are created.

Today the project folder is named after the whole-second count since the epoch, held in nowMillsecond, under EXTERNAL_PATH()/Projects/. Two creates inside one second therefore compute the same projectPath. DirectoryInfo.Create does not complain about that, but the later copy loop calls file.CopyTo with overwrite false. That throws on the first clashing file and leaves a half-populated folder. Setting overwrite to true would hide the exception, but the two projects would still share one folder and clobber each other. So the fix belongs at the point where the folder is chosen.

I'll keep the timestamp naming and bump the number while Directory.Exists says the path is taken. Names stay numeric and roughly time-ordered. A burst of creates just claims the next free seconds. This is a check-then-create, so two truly concurrent creates could still race, but creation is probably driven from one UI thread. A test should create twice in quick succession and assert two distinct folders, each holding a full copy. The CopyTo comment should lose its note about same-second failures.